Migrated supplier payment events come out with the wrong BusinessEvent.Type. The PAYMENT mapping currently lands on the supplier payment code (17) instead of the purchase that the supplier payment pays (7). Allocations and their line types need that purchase code to come out right after the upgrade.

Right now HuxleyEventType has PAYMENT sharing 17 with PaymentMade and InvoicePayment, so anything keyed on PAYMENT is stored as a payment-made event. PAYMENT is meant to name the purchase that a supplier payment pays, so it belongs with PurchaseEvent and AppliedPurchaseCreditMemo at 7. I move PAYMENT to 7 rather than renaming it or adding a new member, because the enum already works by aliasing several names onto one code, and the summary says some names are kept for allocation line types. I also add a line to the summary stating what PAYMENT means, since the name alone invites the same mistake again.

Code 7 is not in the list BankDepositPostMigrateStep reads as interbranch or purchase order, so that rule still holds. The summary also says a purchase (7) with sale/purchase status 5 is stored as 8. Whether PAYMENT now picks up that conversion still needs a look. Any switch or lookup that tests for 17 to find PAYMENT, or that relies on enum name resolution for code 7, probably needs checking too. A test should confirm that a migrated supplier-payment allocation line gets type 7, and that genuine payments-made still get 17.